The scheduled-backup test writes its backup set and schedule under "Default Backupset", but the client names this set "Default BackupSet". The test should use the client's exact name, so that it exercises the same set lookup real installations use.

Right now this test writes IBCOMMON/alice/Default Backupset.txt with the docs folder and calls ScheduleAt with "Default Backupset". It then runs SchBackup.ExecuteSchBackup. The shared profile helper, MakeProfile, is moving to the client's own form, "Default BackupSet". This test would then be the odd one out. These paths use forward slashes, so the tests probably run where file names are case-sensitive. There, a set file whose name differs only in letter case is probably not the file the scheduler or other code reads. I could make the engine's lookup ignore case instead. But the point is for the test to look like a real client setup, not to loosen the engine to fit the test, so I only rename it here.

I keep the set file's contents as they are: the docs path plus CRLF. ScheduleAt's other arguments stay unchanged. Other fixtures still hard-code "bksetname=Default Backupset". I need to check whether those feed runs that read this same set file. The test still has to show that the scheduled run found and backed up the set under the exact client name, before the store is touched afterwards.